Unsubscribing a handler that was never subscribed corrupts the event bookkeeping on the primitive wrapper classes. All primitive events (buffer overflow, cancellations, error, results, job and progress info, repetition stopped, terminated) share one handler count. Today every `-=` lowers that count while it is above zero, even when nothing was removed. A stray or duplicate unsubscribe can therefore drive the count to zero while real handlers are still attached, and the native listener is dropped under them. Only an unsubscribe that actually removes a handler should lower the count. The fix is needed in every wrapper class that uses this pattern.

Each event's remove accessor takes the lock on `this` and applies `-=` to the backing delegate field, such as `__PrimitiveError`. It then decrements `handler_count` whenever the count is above zero. When the count reaches zero, it captures the listener handle into a local, probably so the listener can be released outside the lock. The `> 0` guard only stops the unsigned count from wrapping, which the existing comment explains. The comment on the error event states the actual flaw plainly: removing a handler that was never added still lowers the shared count.

The cause is that the count is bumped without regard to whether the delegate field changed. Because `handler_count` is shared across all events, the damage spreads to other events. Suppose someone subscribes to `PrimitiveHasResult` and then unsubscribes some unrelated handler from `PrimitiveError`. The count falls to zero and the listener is taken away, even though the result handler is still attached and will never fire again.

Delegate removal in C# returns the original instance when the value is not found in the invocation list, or when the value is null. When something is removed, it returns a different instance, or null. So I can snapshot the field before the `-=` and compare it by reference afterward. If the reference is unchanged, nothing was removed and the count must stay as it is. I prefer this to searching `GetInvocationList()` for `value`. A search allocates, and it mishandles multicast values, because `Delegate.Remove` matches a contiguous sublist rather than single entries. Keeping a separate count per event would be a larger restructuring than the bug calls for. The snapshot and the comparison both happen inside the lock, so another thread cannot change the field between them. I keep the `handler_count > 0` check as a second guard against wrap-around, and I reword the error-event comment to describe the new rule.

Some edge cases need thought. If the same handler is added twice, each remove takes out one occurrence, which changes the reference, so two removes lower the count twice, as they should. Removing the last handler leaves the field null, which differs from the non-null snapshot, so the count drops and the listener can be released. Removing from an already-null field leaves the field null, so nothing changes, which is correct. The add accessors still need a look. If `+= null` increments the count, a matching `-= null` would now leave it raised and the listener would never be released. The add side should probably skip the increment for null to stay symmetric, or I need to confirm that it already does.

The same accessor pattern appears in several other wrapper classes, in more than one code style, and possibly in a generator template. Every remove accessor for every event in each of them needs the identical guard. Otherwise the wrappers will behave inconsistently.

A test should subscribe a real handler to one event and unsubscribe a different, never-added handler from another event. It should then check that the listener is still registered and that the real handler still fires. It should then remove the real handler and check that the listener is released. Further tests should cover double subscription followed by double unsubscription, and a redundant unsubscribe after the count has reached zero, which must not wrap the count.